On the "compromissos por credor" report screen, the Visualizar button is greyed out, so the user cannot preview the report the way they can on the other reports. The screen should offer Visualizar enabled and let the preview run normally.

SCH_TYPE in BrabevexForm holds the schedule-type values of the older interface. NORMAL, COMPLEX, SCH_TYPE_DEFAULT and ADD are all 1, meaning "run now on the typed values, no schedule controls". WZSTEP is 3, which the doc comment calls a wizard step with Finish disabled. The report screen probably ends up with the WZSTEP schedule type. That value builds a disabled schedule box, and that box greys the visualize button. I want the screen to behave like the other reports, which all use type 1. The simplest fix is to make WZSTEP equal 1 and drop the "3 = wizard step" wording from the summary, so no caller can get the disabled box through this constant.

Changing each screen that passes WZSTEP is the other option, but I would still need to find every caller. Some other screen probably relies on 3 to disable Finish, so I should look at who references WZSTEP before I commit to this. The test should select the filter document, assert that btnBrabevexVisualize is found and Enabled, and then check that the preview HTML still lists the creditor with 1300, 400 and 900.